With the square terrain brush, the scene editor paints far too little. A brush of size N should cover N×N cells, but it covers only a sliver of one cell. The hover preview has the same fault. Since cells are several world units wide, painting with the square brush is effectively broken. The painted area and its preview should both span the brush size in cells.

In the square-brush branch, both the hover preview and the paint step pass LastBrush.Size straight to the world helpers. The preview calls ForEachTerrainRectangle and the paint step calls FillTerrainRectangle. Those helpers probably take the rectangle's width and height in world units, not cell counts, since wx and wy are world coordinates. So a size of N becomes an N-unit square. With cells of 16 units, a small N lands inside a single cell. The fix is to scale the size by world.CellW and world.CellH at both call sites. The helpers keep working in world space, and the brush keeps meaning a count of cells. Changing what the helpers mean would ripple into their other callers. The circle branch may need the same check for units; I still need to look at it. While I'm in this file I'll also drop the unused Scene, Display, ScriptTrigger and Win32.Editor.Display usings.

The preview and the paint step must change together, or the outline will stop matching the cells that get filled. A test should paint with a square brush of size N on a grid of 16-unit cells. It should assert that an N×N block of cells around the cursor changes colour and that the next cell past the block does not. The preview should cover the same cells.